The method in the EDTableModel area that checks whether two sheets carry the same qualifiers is hard to follow. It collects the non-empty qualifiers of each sheet into locals called `list` and `list2`, and nothing in those names says which sheet each one belongs to. That matters most in the two-way containment check, where the lists swap roles. The variables should get descriptive names so the logic reads at a glance. Behaviour must stay exactly the same. Nearby code in the models and operations layers has the same kind of naming debt.

The method returns false early in some case above this point. It then walks `sheet1.QualifierList` and gathers every qualifier whose `Qualification` is not null or empty into `list`. It resets the iterator, takes `sheet2.QualifierList`, and gathers the same kind of entries into `list2`. It returns false if the counts differ. Otherwise it checks that every entry of the first list has a match in the second, and every entry of the second has a match in the first, using `EDTableModel.QualifierEquals`. The comment above the count check explains why both steps are needed: duplicates on one side must not pass against a different pairing on the other.

The names are the whole problem. `list` and `list2` make the second loop, and the lambdas that already name their parameters `sheet1Entry` and `sheet2Entry`, easy to misread. Renaming them to `sheet1Qualifiers` and `sheet2Qualifiers` lines them up with those lambda parameters and with `sheet1` and `sheet2`. I'm keeping the `using`/enumerator loop and the `foreach` as they are, even though a LINQ rewrite or a shared helper for collecting the lists is tempting. A pure rename keeps the review trivial and rules out any change in behaviour, including the shared `qualifierList` variable and the `Reset` call.

Nothing outside the method refers to these locals, so no other code has to change. The same cleanup fits elsewhere: `str2` becomes `valueText` in the tooltip code, and `flag`/`flag2` become `fieldVariableSelected`/`showOperation` in the operation visibility check. Existing tests of qualifier equality should pass unchanged. If none exist, a test should cover equal sets in different order, different counts, and duplicates on one side against distinct entries on the other.